The Excel catalog import form still looks up its captions and error messages through the older, inconsistently named lookups on the resource manager and message manager. Across the HRM screens the message manager is reached through several different method names for what is the same job, and the resource manager's two-argument lookup shares its name with the framework's own string lookup. The project is settling on one naming for "localized text by key with a fallback" and one for "localized message by key". This form should use that naming and look and behave exactly as it does today.

This form reads all of its localized text from two places on mGARRERIAMain. Label text, the file dialog title and the wait dialog's message come from ResourceManager.GetString, always with a key plus a Vietnamese default such as "GHI SỔ NHẬT KÝ" or "Chọn sheet xem trước". Error messages come from MsgManager.GetLocalFormat, which takes only a key. Examples are HR_IMP_DATA_FROM_EXCEL_MESS_NO_TABLE when mPathFile is empty, HR_IMP_DATA_FROM_EXCEL_ERROR_NOT_COLUMN, and HR_IMP_DATA_FROM_EXCEL_NOT_FILE_EXCEL when the chosen file doesn't exist.

The problem is naming, not behaviour. Other HRM forms get the same kind of message through MsgManager.GetString or MsgManager.GetMessage. On the resource manager side, a GetString(key, default) is easy to confuse with System.Resources.ResourceManager.GetString, which takes different arguments and behaves differently. The shared managers are moving to GetLocalizedText for keyed text with a fallback and Localize for messages. Every caller has to follow that move, probably because the old names are going away, so this form has to be updated too.

I'll do a straight call-site rename. Each ResourceManager.GetString(key, default) becomes GetLocalizedText with the same key and the same default literal. Each MsgManager.GetLocalFormat(key) becomes Localize(key). I could instead wrap these in local helpers on the form, or keep thin aliases with the old names in the managers. I don't want either. Local helpers would add yet another naming layer in one form, which is what this cleanup is meant to remove. Aliases would let the old names creep back in. Both constructors set lbl_GhiSoEx, and the success path and the file-picked path set it again. All of those sites change the same way so the label stays consistent.

The details I need to keep are the ones that affect output. Keys and fallback strings must stay exactly as they are, including the long "Ghi sổ thành công================Số bản ghi:" default. HR_IMP_DATA_FROM_EXCEL_ERROR_NOT_COLUMN is reached through base.GARRERIAMain rather than this.mGARRERIAMain. I'll keep that receiver as it is and only change the method name. I also need to check one thing about GetLocalFormat. If it did more than a plain key lookup, such as format handling, then Localize with a single argument has to give the same text for these keys. The hide-and-dispose handling of the WaitDialogForm on each exit path is not part of this work and stays as it is. The first caption argument of that dialog is a plain literal and not a lookup, so it is also left alone.

Related files use the same managers and need the same treatment: the SI template screen, the TimeKeeping import screen and the PR_ITEM screen. In those, MsgManager.GetString and MsgManager.GetMessage both become Localize, and TableManager.BuildTableFromQuery becomes LoadTableByFilter in the same spirit. After this form I still need to search the whole project for any remaining calls to the old names, since any caller left behind will either fail to build or keep the split naming alive.

A test should check that the form builds against the renamed managers. It should also check that the label, the dialog title and each error message resolve to the same text as before, both when the key exists in the resources and when it is missing and the default is used. The most useful cases are the empty mPathFile error and the missing-file error, because those are two of the three message keys whose lookup method changes here.